The print selection wizard cannot be reached from the main window. A user with a project open has no way to pick tables to print, export to an Excel workbook, import from one, or generate a workbook template. The main window should offer these four actions. Each should run the wizard on the open project and then carry out the choice. Export, import and generate should ask for an .xlsx file first. With no project open, the user should get a clear message instead. Tests also need a way to drive this from the main form.

FormMain already holds the open project in _project, and the menus are wired through Handles clauses, as MenuHelpCheckVersion_Click is. The new module ModPrintSelection does the real work: its Run takes a PRNSELMode, a Project, an optional file name and a preview flag. It runs the wizard through WizardHost and returns the chosen tables, or Nothing if the wizard did not finish. So the form only needs to supply the mode, the project and a file.

I'll give the four menu items, MenuPrintSelectionPrint, Export, Import and Generate, one shared handler. It works out the mode from the sender and falls back to Print. Print needs no file. Import needs an OpenFileDialog, while Export and Generate write, so they use a SaveFileDialog. I create either one as a FileDialog, give it an xlsx filter, and return quietly if the user cancels. If _project is Nothing, I show an InfoMsg and stop, so the module is never handed a null project.

I'll also add a public RunPrintSelection on the form that passes straight through to the module. It keeps preview optional, which lets the UI tests in PrintSelectionTests drive the wizard from FormMain while they work its dialogs with a timer. Those tests should check that Print with two tables in a custom order and minima only gives back that exact list. Later tests can cover file round trips through Export and Import. The menu items themselves still need to be added in the designer file.